The company picker on the group-user settings page carries a wordy, defensive fallback for selecting the company node, and it is written differently from the matching user-group page. It should read the same way on both pages, with the same behaviour.

Today the page looks up strCompany in the tree with FindNodeByValue. If nothing matches and the tree has nodes, it takes the first root node and copies that node's Value back into strCompany. It then sets Selected only when the node is non-null. The empty-tree guard gains nothing. Right after it, ddlCompany.Text reads treeView.SelectedNodes[0], which would fail anyway if nothing got selected. The sibling user-group page is being reduced to a lookup that falls back to the first root node, then an unconditional write to strCompany and to Selected. I'll use the same shape here, so the two pages match and the combo text always comes from a node that really is selected.

One small difference is that strCompany is now always reassigned from the chosen node. When the lookup succeeds, that value should equal the one just searched for. A test should pin down two things. An unknown or empty company must select the first root, and both strCompany and ddlCompany.Text must follow it. A known company must stay selected. Whether the tree can ever be empty after binding is probably up to the binding code and still needs a look. If it can, the failure simply happens earlier, at Nodes[0], instead of at SelectedNodes[0].